Scan state callbacks sometimes throw a KeyNotFoundException from native code when the listener they target has already been disposed or unregistered. Also, a listener counts as overriding a method even when only the base proxy declares it. Late callbacks should be ignored quietly, and override detection should be accurate.

The override check walks the type's methods for a match. It then accepts the match if its DeclaringType is assignable to IScanStateListenerProxy. IScanStateListenerProxy is itself assignable to IScanStateListenerProxy, so a method declared only on the base class passes. A subclass that never overrides onScanStateChange is still reported as overriding it, and the native side probably gets wired to call it. I am switching the test to IsSubclassOf. That accepts a declaring type strictly derived from the proxy and rejects the base itself.

In the dispatch path, the indexer handleMap[intPtr] throws if the entry is gone. That happens when a callback arrives after the listener has been disposed, possibly from inside an earlier callback, since the lock is re-entrant on the same thread. A TryGetValue with an early return drops such a callback instead of throwing into native code.

Tests should cover three things. A subclass without an override reports false. A subclass with an override reports true. A callback for a handle missing from handleMap returns without an exception.